The JPEG reader only takes Width, Height, Components and Precision from baseline images. Progressive and other start-of-frame variants come back with all four at zero. That breaks callers that need image dimensions for common progressive files. Every frame type should report its real frame data.

The segment switch handles only marker 0xC0. That is the one place frame data gets filled. Any other start-of-frame marker falls through, so a progressive JPEG (0xC2) is still recognised as JPEG but reports zero width, height, components and precision. The frame header layout is the same across the SOF family, so ReadStartOfFrame can parse all of them unchanged. I just need to route every SOF marker there.

I can't simply match the range 0xC0–0xCF. 0xC4, 0xC8 and 0xCC are other segments, not frames, and sending them to the frame parser would corrupt the result. So I'll list the SOF markers explicitly, skip those three, and note the exclusion in the comment. The existing `segmentLen >= 8` guard still applies to every listed case, so short segments still can't overrun. For the test, I'll add a progressive fixture to the existing frame theory, expecting 64×48 with 3 components, and rename the theory to cover both baseline and progressive.